In the generator code, two small readability problems need tidying. The byte-array branch of the value conversion declares a throwaway local variable. The XSLT transform path calls its XmlReader "stream", which is misleading. This cleanup matches the naming and idiom tidy-up going on across the other generators. Behaviour must not change.

In the value conversion, the branch checks that data is byte[]. It then takes data as byte[] into a local called bytes and passes that to Convert.ToBase64String. The type test has already passed, so a direct cast says the same thing without the extra local. It also avoids any hint that the `as` result might be null. A separate local named bytes exists further down in the transform method, but it sits in a different method, so it does not get in the way. I keep the is-check in place, so a null input still falls through to the existing data == null branch.

In the transform method, XmlReader.Create(workStream) goes into a variable named stream. It sits beside workStream and streamToTransform, which are real streams, so the name misleads the reader. I rename it to reader and update the single use in xsltManager.Transform. I also need to look at the finally block and anything later in the method that might still refer to stream. There is nothing new to test. The existing output tests for Base64 values and XSLT output should pass unchanged.